The joint block controller and several sibling controllers in ZenbeNex and WiringSystem.Presentor do not compile. Their Redraw methods pass an unresolved name, bbn, as the outline pen. The joint block controller also fails on its highlight-brush lookup and on choosing between connector, strip split joint and ultrasonic assignments. The project needs to build again, with blocks highlighted using their own pen and the assignment order kept.

Most Redraw overrides call Figure.HighlightDraw with the view handler, something called bbn, and the highlight brush. bbn resolves to nothing, so each of these controllers fails to compile. The pen meant for the block outline is probably m_blockPen, next to the m_defaultPen already used for the ghost figure. I will pass m_blockPen in the joint block controller and in every sibling controller, including the circuit block and the DimAligned ones. That keeps the ghost on its default pen and the block on its own. In the DimAligned controller the category constants also need to point at the right kinds, AnnotationCategory.DimAligned and FigureCategory.DimAligned. The constructor's brush lookup goes through View.GraphicsFactory. I will call GraphicsFactory.GetSolidBrush directly, probably because that name resolves here. The result is still cast to SolidBrush, so the lookup must keep returning a solid brush.

The harder line is the chain tempConnAssignment ?? tempSSJAssignment ?? tempUltraSonicAssignment. The C# ?? operator needs operand types that convert to one another. The ultrasonic assignment type apparently does not unify with the rest on its own, so I will cast it to ConnectorAssignment. That cast probably relies on UltraSonicAssignment deriving from ConnectorAssignment, which still needs a look. The order stays connector, then strip split joint, then ultrasonic, and null still reaches FindConnectorChilds when none is found. A test should check that priority order and the all-null case, and that Redraw draws with m_blockPen.